Frames sent to the box with sendData never reach the ECU, because the box drops any frame whose checksum leaves out the last data byte. Also, a consecutive-frame gap of 0 is treated like a sub-millisecond gap when it should go out as STmin 0. Both need fixing so diagnostic requests get answered.

The two checksum builders in the DLL run the sum loop to ls.Length - 2. With Checksum zeroed at the end of the struct, that skips the last data byte as well as the checksum byte. The box rejects such frames silently and the ECU never replies. The loop should stop at ls.Length - 1 so only the checksum slot is left out. Both places have the same bug, so both need the same fix. In ls_VCUSendConsecutiveFrame, the test SendSleepTime < 1 also catches 0. That sends 0 down the decimal-digit path, and Substring(2, 1) on "0" probably throws. Requiring SendSleepTime > 0 lets 0 fall into the whole-millisecond rounding instead.

The test should send a tester-present request through sendData and check that the positive response 0x02 0x7E 0x00 comes back. It should then call ls_VCUSendConsecutiveFrame with a gap of 0 and check that it completes without an error.